The totals class nested in P71b sums each count (MC_15 to MC_24, MR_1 to MR_24, T_FJ, T_FI, T_FT, T_MC, T_MR) by reading the raw nullable FJSM_-prefixed fields of each Dados row and turning missing values into zero itself. Each row should instead supply its own ready-to-add value under the same name the total uses, so the rule for missing values lives in one place. The totals must stay the same: each is the sum over the current list, a missing value counts as zero, and an empty list gives 0.

Each read-only total in the nested class starts a counter at zero. It calls ForEach on ListaDados and adds If(a.FJSM_xxx, 0) for each row, so a missing value counts as zero. Then it returns the sum. The getters keep nothing between reads, so each read walks the list as it is at that moment. The class also declares ListaDados itself as a public auto-property. Nothing in the class assigns it, so it is Nothing until a caller sets it.

The problem is that the totals class knows too much about how a Dados row stores its data. It depends on the FJSM_ prefix and on the fields being nullable, and it repeats the same If(…, 0) rule in all 39 getters. If Dados gets plain Int32 values named MC_n, MR_n and T_xx, each already treating a missing value as zero, then each getter only has to add a.MC_15, a.MR_3 and so on. The total and the row value then share one name, and the zero rule is written once, in Dados. I still need to confirm that Dados exposes those members and that they are Int32 rather than Nullable(Of Int32). With a nullable member, c += a.MC_15 would either fail to compile under Option Strict or lift a missing value to Nothing instead of zero, and that would break the sum.

The code suggests another option: keep the FJSM_ fields and just wrap the If call in a helper. That keeps the coupling to the storage names and still spreads the null handling across this class, so I prefer moving the rule into the row type. A LINQ Sum would also read more cleanly, but it would change how every getter is built without any need. Keeping ForEach with the counter keeps the behaviour of each getter the same apart from where the value comes from.

I am also taking the ListaDados declaration out of this block. It probably belongs with the rest of the class's state in another part of the class, and I need to check that it is really declared there with the same type, List(Of Dados). Otherwise every getter loses its source and the class no longer builds. The doc comment that goes with it warns that the list starts as Nothing and that ForEach throws in that case. That is still true wherever the property ends up, so the warning should go with it. The comment above MC_15 that describes If(x, 0) needs another look too, because the getter no longer calls it.

Edge cases stay as they were. An empty list gives 0. A Nothing entry in the list still throws inside the lambda, because a.MC_15 dereferences the row just as a.FJSM_MC_15 did. A ListaDados that is Nothing still throws at ForEach. What does not change is overflow: the counter is inferred as Integer, so very large sums overflow the same way they did before. The only new risk is if the Dados members do not return the same values as the old fields after coalescing.

A test should build a list of Dados rows that includes a row whose underlying value is missing. It should then check that each of the 39 totals equals the sum with the missing value counted as zero; for example, 3, missing and 5 should give 8. It should also check that an empty list gives 0 and that changing the list between reads changes the result.